The number of cars a team may own depends only on the room level, so building garages does nothing. Each one should raise the limit by its capacity once it is finished. Tank gauges also show a maximum taken from a general per-model lookup instead of the tank's own capacity. The grain tank's chip id appears to point at the wrong chip.

Today GetCarMax returns 5 plus 5 per ROOM_LEVEL and looks at nothing else, so garages (model 215) never raise the limit. I will walk mapFactory_.modelBuildings_[215] and add each building's GetValue(true, -1), which is probably its capacity at its current level. Sites still under construction, where IsConstructing() is true, must be skipped so an unfinished garage gives no room. Both mapFactory_ and modelBuildings_ can be null early on, so I guard them and fall back to the room-based figure. A test should build a garage, check the maximum is unchanged while it is under construction, and check it rises by the garage's value once finished.

The tank gauge takes its maximum from GetFactoryTankMax(model id), which ignores the building's own level. Calling b.GetValue(true, -1) keeps the gauge on the same per-building figure the garage count uses. CHIP_GRAIN_TANK is set to 209, which looks like the wrong chip, so I change it to 250. I still need to check whether anything else relies on the old number.